The AC process lookup in ACSharedMemory uses placeholder names. The parameter of GetProcess is called `a`, and the loop variable over acProcessNames is called `str`. Readers have to infer what these hold. Both should have descriptive names so the search logic reads clearly, with no change in behaviour.

GetProcess takes a list of processes and a string named `a`, and returns the first process whose ProcessName equals that string under InvariantCultureIgnoreCase. The search loop iterates acProcessNames with a variable named `str` and passes it in, keeping the first non-null match as lastprocess. Neither name says that the value is a process name. I want both called processName. That is all this is: a readability cleanup that goes together with similar renames and cast removals elsewhere in ACSharedMemory, such as indexi becoming coordinateIndex.

I could rename only one of the two, but using the same name on both sides of the call makes the data flow obvious. The comparison semantics and the loop order stay as they are, so the first matching name still wins. GetProcess is static and takes its argument by position, so callers are probably unaffected, though I should check for any named-argument use. No new test is needed beyond confirming that the project builds and the existing lookup still works.